In the zone view, some displayed values go stale. The case-level total cost does not refresh when this zone's cost components change. The person count `nt` does not refresh when the zone's number of persons changes. The `ruLabel` text does not refresh when the zone location changes. Users see out-of-date numbers and labels until something else forces a redraw. These fields should update as soon as the zone inputs they rely on are edited.

The zone view model reads `nt` and `costCt` straight from `_srZone.SRCase`. `ruLabel` is computed from the zone location row under standards 0 and 1. None of these three has a dependency declared, so no change notification fires for them when the zone edits that feed them happen. The `costCt` comment even says it changes only when the case changes, but the case total moves whenever this zone's `costCa`, `costCb`, `costCc` or `costCs` change. The class already uses `DependsUpon` together with `RaiseDependentPropertyChangedEvents`, as in the SRCase forwarding. So I will declare the dependencies the same way rather than adding hand-written `RaisePropertyChanged` calls in each setter: `Zone.NumberOfPersonsInZone` for `nt`, the four cost components for `costCt`, and `Zone.ZoneLocation` for `ruLabel`. I will also reword the `costCt` summary to match.

I still need to check that the zone's model events are forwarded with the "Zone." prefix, the way SRCase events get "SRCase.". Otherwise these attributes will never fire. A test should edit each source property and assert that the dependent name is raised.